The main form's load routine never runs when the form opens, so its setup (keeping the form hidden while it loads, and logging and showing load errors) is skipped. The load logic should run on every open. The grid code also needs fixed column positions for custom fields 11, 13 and 16.

Right now `MainForm_Load` is a plain private sub with no `Handles` clause, so nothing ties it to the form's Load event. Its body, which sets `Visible = False` and reports errors instead of ending the load, never executes. The Closing, SizeChanged and KeyUp handlers in the other part of the form have the same problem. I will add `Handles MyBase.Load` rather than an `AddHandler` in the constructor, because that matches how those sibling handlers are being wired.

I still need to check that no `AddHandler` for Load exists anywhere else, or the routine would run twice. While I'm in this region I'm adding column-index constants for custom fields 11, 13 and 16. They use the same `4 + n` form as `DG_CUSTOM_7_COL_IDX` and `DG_CUSTOM_29_COL_IDX`, giving 15, 17 and 20. A test should confirm the load body runs exactly once on show, and that the new constants point at the intended grid columns.